Some code in the electrical-misc element class is harder to read than it needs to be, and one value can quietly go out of step with the rest. The properties routine hard-codes the model count as 11, even though a comment there says the value must match NMODELS, so adding a model means remembering to edit two places. Around the animation and drawing code there is also clutter: numeric casts that do nothing, a `checked(...)` wrapped around a boolean test, and temporaries used only once. Clean this up without changing behaviour, and make the reported model count follow NMODELS.

The properties routine returns `nmodel = 11`, while the comment right above it says nmodel must match NMODELS and the number of model cases handled. That literal is the real hazard. If someone adds a model and bumps NMODELS, the count reported here stays at 11 and the UI probably offers the wrong number of models. Assigning NMODELS directly ties the two together. NMODELS is probably a constant in this class already, since the comment names it, but I still need to check that it exists here, equals 11 today, and has an integer type that `nmodel` accepts.

The other edits are readability only and must not change behaviour. In the cross-drawing branch of the draw code, the casts `(decimal)this.D.largeur___` and `(decimal)this.D.hauteur___` before `LineTo_`/`MoveToEx_` can go. That only compiles if those fields convert implicitly to the decimal parameters, so I'll confirm their types. In `animate___`, the model test `checked(model == 7u || model == 8u) || model == 9u` wraps a boolean in `checked`, which does nothing because there is no arithmetic. Writing it as one plain three-way `||` gives the same result. The `(double)` casts when filling `matrixout` are also redundant. The uint case `num * 2u + 1u` and the int case `num * 2 + 1` both convert implicitly to double with the same value, and with small contact counts there is no overflow difference.

In the property-setting code, the local `text` holding `this.D.symbol___` is used once, so I pass the field straight to `quickvarwrite`. That is equivalent, because nothing between the assignment and the call reassigns `symbol___`. Likewise `num3` in case 1342177281 only feeds `(int)num3`. Inlining it as `(int)Convert.ToSingle(value)` keeps the float-then-truncate conversion, so values like 2.7 still become 2.

Nothing else should need to change. A test should pin down that the properties call reports the same model count as NMODELS, that models 7, 8 and 9 still toggle `value___` between 0 and 1 while other models don't take that path, and that the contact matrix still gets odd values 1, 3, 5 in slots 0, 2, 4 for three contacts.